The recent-searches list can currently pick up cases the user has no right to see. Adding a case by id and number loads it and stores it whatever its court type, so a user can end up with a restricted case in their recent activity. A case should only be recorded when the user has access to its court type. A case that does not load should also not be recorded.

In RecentActivityController, AddSearchCase first checks whether WebUser.SearchCases already holds the case number. If it does not, it loads the case through the court case service with LoadCase(caseId, CaseDetailsTab.Documents), builds a SearchCase from the case style, and adds it. Nothing checks permissions, and a null from LoadCase would fail on courtCase.CaseStyle. The court case service probably already offers CanAccessCase, which checks the case's court type against the role's court-type rights. Reusing it keeps this rule in line with the rest of the site and avoids copying the court-type logic into the controller. When the case is null or not accessible, I return Json(string.Empty) and leave the list alone.

The access check looks at the role's cached court types, so tests have to seed them. The existing test for a case already in the list has to cache "Role.44.User.CourtTypes" with a right for CourtTypeId 0. It moves to role 44 so it gets its own cache key. The new test uses role 45 with an empty CourtCaseCourtTypes and loads case 10. It then asserts that WebUser.SearchCases stays empty, which fixes the rule that an unpermitted case is never added.